Timeline items leak GDI+ handles. Each item creates its own default blue `Border` pen, and the full constructors overwrite it with the caller's pen without releasing it. Many items are built while rendering, so handles pile up. Construction should stop leaking these pens.

Right now every instance initialises `Border` with `new Pen(Color.Blue)` in its field initialiser. Both full constructors, the one taking `pSeconds` and the one taking a `TimeSpan`, then assign `pBorder` over it. The blue pen is abandoned and its handle stays open until the finalizer runs, if it runs. I could drop the field initialiser, but a constructor that does not set `Border` would then leave it null, and drawing code probably relies on a default pen. So I keep the default and dispose it in each full constructor just before taking the caller's pen. I also update the doc comment to say this. One edge case: the caller's pen now belongs to the item, and nothing here disposes it. That is unchanged from today.

This is part of a wider sweep that adds the missing disposal of brushes, fonts, pens, StringFormats and processes in the drawing and ping code elsewhere. A test should build items with each full constructor and check that `Border` is the very pen passed in, still usable, and that the default pen is gone. A handle-count check over many constructions would pin down that nothing leaks.